Several test comments in the RunTests class begin with issue numbers ("Issue 12:", "Issue 22:"). Someone reading the tests later cannot follow these, because the numbers mean nothing without outside context. Each comment should stand on its own and say what behaviour the test or helper pins down, with no reference to an issue number.

Comments above ASingleEntryMarketPassengerPoolSpawns, the ZoneV2 helper and ZonesOfTheSecondKindCountOnceShowTheDestinationAndFillAForcedSpot each start with an issue label. The single-entry test even has two stacked comments, one per issue. That splits a single test's description across two sentences tied to ticket numbers, not to behaviour. The descriptions are already there. So I just drop the labels and merge the two lines for the single-entry test into one sentence. It should cover the one-entry pool reaching entry 0, the special fare, and the forced spot staying empty and hidden when the car has no character. For ZoneV2 I keep the note that no scene holds these zones and spawners, and that they share the first spot's pools.

The comment over the second-kind zone test loses its label, so it needs a subject. I open it with "Zones of the second kind" so it still reads cleanly. Only comments change. No test code, assertions or names move, so behaviour and test results stay the same and nothing new needs testing.